Objects an agent's sense actually sees should join the agent's while-seen pool and leave it once they are out of the scan's reach, so agents only investigate what is in front of them. Today only explicit subscribe and unsubscribe calls are checked, so a sighting that sticks after its object leaves would go unnoticed. A test comment on plan scores also misstates the discounts.

The existing rules test subscribes and unsubscribes a smart object by hand through ActionManager with ActionPoolTypes.AP_WHILE_SEEN, and checks the Investigations count for the early agent. Nothing checks the path the game uses, where the agent's SenseBase scan does the subscribing. I want the test to cover that path. It joins a player, gives the seen object a SphereCollider on the "Player" layer so the scan can pick it up, and puts it at the sense's own position. After a short wait, Investigations should rise to 2. Then it moves the object 40 units along z from the agent and waits again, and the count should fall back to 1. The unsubscribe half matters most: a sense that only adds would leave stale investigations behind. Whether SenseBase already does this, or needs a fix for when the object drops out of range, still needs a look.

The waits have to cover at least one scan tick. I still need to confirm that 40 units is outside the sense's range and that the layer name matches the scan's mask. Lower down, the comment in the replan test says the wander drops 90 % and the bite 40 %. The assertion uses 20 - 20 * 0.1, so I am correcting the comment to 10 % and 60 % to match.